The component wrappers in Fable.FluentUI do not agree on the types they use for style and icon props. TextField takes its styles as `StyleSpec<object>` and its icon as `IconSpec<string>`. Checkbox, SpinButton and Stack each use a different style type, and DocumentCardActions uses another icon type. A style object or icon description built for one component cannot be handed to another without conversion. The goal is one shared style-set type and one shared icon-props type that every component accepts, with TextField brought in line.

TextField's `ITextFieldProps` union wraps two cases in one-off types. The `IconProps` case, tag 19, carries an `IconSpec<string>`, and the `Styles` case, tag 28, carries a `StyleSpec<object>`. Each type shows up in three places: the `NewIconProps` or `NewStyles` factory, the `internal readonly item` field with its constructor, and the public `Item` getter. Other components do the same thing with their own types. Checkbox uses `StyleSource<object>`, SpinButton uses `IStyleSet<object>`, Stack uses a type whose name is unclear (`rj<object>`), and DocumentCardActions uses `sv<string>` for icons. Because of this, the same style or icon value cannot pass between components.

I'm settling on `StyleSet<object>` for styles everywhere and `CommandBar.IconProps<string>` for icons, since CommandBar already owns an icon-props shape. I considered adding conversions between the old types instead, but that keeps the duplication and gives users a mapping to learn. Aliasing the old names would hide the mismatch without removing it.

In TextField, the tags (19, 28) and case names stay the same, so pattern matching on `IsIconProps` and `IsStyles` keeps working. Only the payload type changes, and that breaks source compatibility for callers who built `IconSpec` or `StyleSpec` values. Within the project, anything still referring to `IconSpec` or `StyleSpec` probably needs a look, and so do the equality and hash code paths over these cases, which must switch to the new type. Stack's generic hash and equality calls change in the same way. A test should build a single `StyleSet<object>` and pass it to TextField, Checkbox, SpinButton and Stack. It should also check that `NewStyles` round-trips through `Item` with tag 28 and that `NewIconProps` does so with tag 19.